A creature killed while it is turning back toward its base comes back from the pool unable to fight: it ignores the player and never attacks again. Separately, a dead creature that reacts to the player must stay dead. Pooled creatures should always fight normally when reused.

Today `ReturnToBase` sets `lockedOn`. While that flag is set, `UpdateReactions` does nothing, and only the `ReturnToIdle` invoke clears it. If the creature dies in that window, the flag probably never gets cleared. When the pool reactivates the creature, `OnEnable` resets health, `dead`, `firstApproach` and `canDoAction`, but not `lockedOn`. So the revived creature stays locked out of reactions. I will reset `lockedOn` in `OnEnable` next to `dead`. That is the one place every reuse passes through, so it is a better fit than clearing the flag on the death path. I will also update the comment in `ReturnToBase` to name this second exit.

There is a related hole in `EnemyBehaviorController`. The block that disables the idle behavior and turns on the aggressive script sits in a bare, unconditional brace. For a dead creature, re-enabling the aggressive script runs `OnEnable`, which revives it. I will guard both the Aggressive/Neutral branch and the Evasive branch with `!myAgressiveBehavior.dead`. The existing dead-creature test should also call `React` after `PerimeterBreach` and still find it dead. The pool test should cover the sequence React, ReturnToBase, a lethal `Bitten`, then waiting and reactivating. It should then assert that the reused creature damages the player.